When an export finishes or is cancelled, the app opens the output folder by launching the path directly. On the current runtime, and in headless test runs, this can fail or throw. The folder should still open for desktop users, and a failure there must not break the export.

Right now both the cancel branch ("キャンセルボタン") and the Finally block call Process.Start(ベースフォルダ) directly. Passing a bare folder path this way relies on shell execution, which the current .NET runtime probably no longer assumes. The call can throw. In the Finally block that matters most: the comment says the folder opens even if killing Excel fails, but an exception from Process.Start would escape from there too. The new 出力Tests also run exports against temporary paths under /tmp, where no folder window can open at all.

I'll route every "open the output folder" call through one helper, デスクトップで開く. It opens the folder through the shell when that is possible and otherwise does nothing quietly. Patching each call site with its own ProcessStartInfo would scatter the same fix across many places. The same calls also appear in the class-based exporters (新エクセル出力クラス, HP出力クラス, PDF出力クラス) and the other module, so they switch over together. Tests should pin down that exports, including a cancelled one, finish and write their files without this step throwing.